Choosing Create New in the library chooser does not write the new library's settings to the new library's folder. At start, with no library open, there is no proper folder to write to. From a running player, the new library's choices are written over the open library's settings file and also change the settings in memory. The new library should get its own settings file in its own folder. That file should hold the defaults plus the choices made at creation, and the open library should keep its settings unchanged.

Today `Save(config)` copies the creation choices (scan folders, file-status check, small-file size, monitoring) into the shared settings and then calls `Save()`. `Save()` always writes to `Library.RootFolderPath`. That path is the open library's folder, or empty when nothing is open, so the new library's choices never reach `config.LibraryPath`. The settings live in shared members, so the open library's in-memory values are also overwritten. The new library would also inherit whatever the open library had set, not the defaults.

Splitting the settings into an instance object is the clean fix, but everything here is `Shared`, so that refactor is too large. I'll take a smaller route. `Save()` gets an optional target folder and falls back to the root folder when the folder is empty. `Save(config)` first remembers the open folder and, if there is one, saves its current state so nothing unsaved is lost. It then loads from `config.LibraryPath`, which probably yields defaults because no file exists there yet. It applies the choices, saves to `config.LibraryPath`, and reloads the open library's settings. I need to check that `Load` on a folder with no settings file really resets everything to defaults and sets `OriginalPath` to that folder, because the XML written includes `Library.OriginalPath`. With no library open, the save-before and reload-after steps are skipped.

The test should cover both paths. First, create a library with nothing open. Then open it, change `ExportTagData`, and create a second library with `IgnoreFileSize` 20. The open library must still have `ExportTagData` set. Loading the second library must show its `OriginalPath` as its own folder, `ExportTagData` off, and small-file ignoring on.